The collection and effect list setup in CollectScript, along with similar code elsewhere, is full of redundant casts that the IDE and analyzers flag. The noise hides real warnings. Behaviour must stay identical, including how spawned rows are built and named.

In CollectScript, each collection and effect row is created by casting the result of UnityEngine.Object.Instantiate to GameObject. The prefab fields are probably typed GameObject, so the generic overload already returns GameObject and the cast does nothing. The Vector2 position converts implicitly to Vector3, so dropping the cast should still pick that overload. I need to check the declared types of collPrefab and effPrefab. If either is typed as plain Object, the cast is load-bearing and must stay. Parenting, and the numeric row name that CollBuyDisp and BuyClick depend on, are untouched.

The same cleanup belongs in GameScript's card and particle spawns, and in two other places. In RouletteScript, the second long cast on betCoin is redundant because the other operand is already long. In StageScript, masking a long with the uint literal 0xffffffff already widens to long, so the explicit cast adds nothing. A check should confirm the build has no new errors. It should also pin the saved Coin_h and Coin_l halves for a value above 32 bits, such as 5,000,000,000.